When a user creates a measure from the Measures tree with New > Custom MDX, the calculated-member edit form's MDX editor can extend into or overlap the button bar at the bottom. The form should show the editor fully above the bar in both member and measure mode, so that Save can be reached and the measure gets added.

Right now InitializeComponent sets AutoScaleDimensions and AutoScaleMode and then adds the controls. The client height is set only later, in the code that picks the caption and moves _ameMDXEditor to y 87 or 61: there ClientSize becomes 844 by 635 in member mode or 606 in measure mode. Because this comes after the form has been built and probably after autoscaling, the anchored MDX editor and the button bar _apMain are resized against a size given in unscaled units. That is probably why the editor's bottom can end below the bar's top.

I'll move the mode-dependent ClientSize into InitializeComponent, just after AutoScaleMode and before the controls are added, so the form has its final size when layout and scaling run. I'll drop the later assignment and update its comment. The editor Location change stays where it is. This depends on _bMemberMode already being set when InitializeComponent runs, and I still need to check that. A test should open the Custom MDX measure form, assert that the editor's bottom is at or above the top of _apMain, then click Save and check that [Measures].[Margin] is added and no dialogs remain open.